When a conversation ends, the talking camera turns every player control back on, including controls the level had switched off before the talk began. A player whose arrow input was disabled gets it back just by talking to someone. The end of a talk should restore only the controls that its start actually turned off.

Right now SetPlayerControls loops over playerControls, finds each component on the player, and calls Activate or Deactivate depending on the flag. It does not record what state a control was in before. Turning controls off and then on again therefore forces every control on, even one that a ToggleCharacterAbility had already disabled. I could skip reactivation when a control is inactive at the end, but by then every control is inactive, so that check tells me nothing. What I need is to remember, when the talk starts, which controls were active and which I deactivated.

I'll keep a takenControls array with one slot per playerControls entry. On the off pass I deactivate only controls that exist and are active, and store each one in its slot. On the on pass I reactivate whatever is stored and then clear the slot, so a second end call does nothing. The test should turn InputArrows off, start and finish a talk, and check that the arrows stay inactive while InputContext comes back on.